The service layer builds request objects that it never uses. In the friend-invite methods, a FriendsList is filled with the user and friend ids and then dropped. The Google place lookups build a GoogleLocation from the user's input and a RootObject placeholder that are never read. The model classes behind these objects exist only to be filled in and thrown away. This dead code causes compiler warnings, misleads anyone reading the calls, and suggests a request body that is never sent. I want it cleaned out without changing how any request behaves.

Right now several service methods begin by building an object that nothing reads afterwards. In the friend-related method of this file, a FriendsList called I gets invitee_id set to userId and invited_id set to FriendId. Execution then goes straight on to the APIService.IsConnected() check and the request logic. In GoogleLocation, GoogleLocationCity and GoogleLocationAddress, a GoogleLocation model gets userinput assigned and is never used again. Inside each branch that handles a non-empty GooglejsonResult, a RootObject named googlePredictionData is created just before a try block that returns JsonConvert.DeserializeObject<RootObject>(GooglejsonResult) directly. The sibling service file holds four more FriendsList instances named postFriends, built the same way right after the access token is read and before its IsConnected() check.

The cause looks like leftovers. Either the request bodies were once meant to be serialized, or the placeholders were copied from one method to the next. The values the calls need, such as the ids, the user input and the token, probably travel another way, likely in the URL. That is worth a quick check in each method before I delete anything. The stray RootObject locals are plain dead stores, since the deserialized result is returned without touching them.

I have two options. I could remove only the dead locals and keep the classes, or I could also remove the model classes. FriendsList and GoogleLocation exist only to back these unused objects. Once the locals go, keeping the classes leaves types that look like API contracts but match nothing sent over the wire. So I'll remove FriendsList from its models file, along with the `using System;` that only its Guid properties needed. I'll also remove GoogleLocation from the file that defines Prediction, and leave FindFriendsModel and Prediction alone. The other option is to start sending these objects as request bodies. That would change behaviour the server doesn't expect, so I won't.

For edge cases, none of the removed constructors has side effects I can see. They are plain property bags with default construction, so dropping them should not change control flow. The early return of null when there's no connection is unchanged, and the CancellationTokenSource set to TimeSpan.FromMinutes(2) in the city and address lookups is kept too. I need to check that no other file still references FriendsList or GoogleLocation. That includes view models, XAML bindings and any serializer settings. The build will catch most of this, but reflection-based use would not show up there.

Other files need changes too. Besides this service file, I have to remove the four postFriends blocks in the other service file and the two model class definitions. After that, a project-wide search for invitee_id, invited_id and userinput confirms that nothing is left dangling.

For tests, the point is that behaviour stays the same. A test should check that each Google lookup still returns the deserialized RootObject for a non-empty response and null when offline. The friend operations should still send the same request and produce the same result. A clean build with no unused-variable warnings in these methods is the other concrete check.